The load callback for the main effect "20032" in the GuardShengZong module calls its loaded asset `obj1`. The name says nothing, and readers can mix up the loaded prefab with the instantiated copy. The parameter should get a clear name, and the behaviour should stay exactly the same.

Right now the lambda passed to `LoadAssetFinish<GameObject>` takes a parameter named `obj1`. The callback returns early if it is null, checks a second condition, then passes it to `Object.Instantiate` to produce `effect`. After that comes `CommonEffectControler.DoGameObject`, deactivation, and renaming. The callback handles two different objects: the loaded asset, which is a prefab, and the clone made from it. `obj1` doesn't make that difference clear, so I'll rename it to `prefab`. That matches how it's used, since it is only null-checked and instantiated, never changed or added to the scene.

It's a rename of a lambda parameter only, so it stays local and no callers or other files need to change. I need to catch every use, the null check and the `Instantiate` argument, and make sure no outer variable called `prefab` gets shadowed, which would stop it compiling. Behaviour stays the same, so no new test is needed beyond checking that it still builds.